Undoing a move of a unit that may not fire after moving, such as a howitzer, puts it back on its starting hex with its movement and fuel restored. It stays marked as done attacking, though, so it can no longer fire. After undo, the unit should be able to move and fire exactly as it could before the move.

Right now the undo system records the moved unit's position, movementLeft and fuel when a move happens, and writes those back on undo. It then notifies HexMap of the relocation and refreshes the selection. The move logic probably sets isDoneAttackingThisTurn on units that cannot fire after moving, and nothing records or restores that flag. So the undone unit keeps the "done attacking" state it got from a move that no longer exists. The simplest fix is to treat the flag like the other per-unit state: capture isDoneAttackingThisTurn next to fuel when the move is recorded, and restore it on undo. I prefer that to clearing the flag outright on undo, because a unit that really had already attacked before moving should keep that state.

A test should move the howitzer and check that the flag is set. After undo, it should check the restored hex, position, movement, fuel, and that the flag is false. It should also confirm that undo still does nothing after an attack or after selecting another unit.